A property bound to a registry value through RegistryBinding keeps whatever value it had until Load is called. Between binding and loading it does not reflect the configured default, so code that reads it early sees the type's zero value or an empty string. The property should take its default value as soon as it is bound. That initial assignment must not be written to the registry, so binding does not create or overwrite registry values. Load and Save should behave as they do now. The class summary should describe the new behaviour.

Right now BindUsingFullPath only records a Binding, holding the PropertyInfo, key path, value name and default, in _bindings. The property itself is not touched. Load is the only place that assigns values: it sets _loading, reads each value with DRAREREXRegInfo.GetValueUsingFullPath using DefaultValue as the fallback, and converts the string to the property type. A string is assigned directly. An empty value becomes Activator.CreateInstance of the type. Anything else goes through Convert.ChangeType with InvariantCulture. The flag keeps the change handler from writing each assignment back, because that handler skips write while _loading is true.

What I need is to apply that same conversion and suppression when a property is bound, using the default as the value. Copying the block into BindUsingFullPath would leave two copies of the conversion logic that could drift apart. So I'm moving the string-to-property assignment into one private helper, assign, which sets and clears _loading around a single SetValue. Load then becomes a loop that calls assign with the registry value, and binding calls it with defaultValue.

Because the flag now wraps each single assignment rather than the whole Load loop, it is cleared between properties. That is fine: the handler only checks it synchronously during the SetValue that raises PropertyChanged. The try/finally still resets the flag if a conversion throws. That can now also happen at bind time when a default string can't be converted, which surfaces a bad default early. A null default on a string property simply assigns null. An empty default on a value type gives the type's default instance. Load keeps its existing fallback semantics, and Save and write are unchanged.

Tests should check three things. A freshly bound int, bool or string property holds the converted default before Load is called. Binding raises PropertyChanged but leaves the registry untouched, with no value created. A later user assignment still writes through. I also want to confirm Load still overrides the default with a stored value without writing it back. The class summary needs updating to say that binding assigns the default without writing it.